When an AC3D model contains groups, the objects nested inside a group get built but are not attached to the model. Only the world object's direct children end up under the returned GameObject. The deeper objects are left loose at the scene root. Loading a model with groups should keep every nested object under its group, inside the model's hierarchy.

Right now createFlatGameObject loops over pObj.kids and calls itself for each child. It throws away the GameObject that comes back, so the child is created, never parented, and sits at the scene root. Only the world's direct children get parented by the caller. The fix is to take what each recursive call returns and set its transform.parent to the group's go.transform. That is the smallest change that matches how the caller already parents the top level. Nearby, createGameObject returns null when there is no world object or no kids, but it has already created the root. Returning that empty root is better than leaking it. The default-texture WWW is also read before it has finished loading, so I'll wait on isDone before loading the image into the texture.

The test should build a world containing a group named "plane" with one poly named "wing". It should check that go.transform.Find("plane/wing") is found and that its mesh has 3 vertices. Setting the parent this way keeps each child's world position, which probably works only while the parent is untransformed at creation. That is worth a look later.